The move API tests only cover plain moves and quality status changes. The rest of the API has no tests: carrying out move orders line by line or all at once, moving to another warehouse, and the cases where a request must be refused. A regression there would go unnoticed, for example a wrong open quantity, a missing ERP stock transfer, or a silently accepted bad request. I want tests that pin the happy paths and these refusals: over-stock moves, disallowed quality statuses, unknown stock lines, zero quantities and closed move orders. Each should check the exception type and message users see today.

The existing tests in this class drive `MoveProvider` against the test database. They seed stock with `EnterStock`, which returns the inventory key, and read the result back through `Stock(conn)` as strings like "L1//RELEASED=7". They cover whole and partial moves and quality status changes, but nothing about move orders or failures. The move order helpers already live in `MoveOrderApiTests`: `EnterWarehouseAndItem` sets up warehouse W1 with L1 and L2, and `CreateMoveOrder(qty)` opens an order for ITEM1. I reuse those rather than duplicating the setup. There `EnterWarehouseAndItem` also needs an element row for W1 itself, because L1 and L2 name W1 as their parent.

For move orders I want one test that pins both entry points in sequence. With 10 on L1 and an order for 9, moving line 0 with quantity 3 to L2 should leave L1 at 7 and L2 at 3, and an open quantity of 6. Calling `MakeMoveFromMoveOrder` should then move the remaining 6, giving L1 1 and L2 9, with nothing left open. Chaining the calls checks that the full move respects what the line move already consumed and does not move 9 again.

The cross-warehouse case is different. `MakeWarehouseTransferFromMoveOrder` has to post an ERP stock transfer. The move provider base class holds its stock transfer provider in a static field, `s_stockTransferProvider`, so I set it to an `SboStockTransferProvider` before the test runs. Because it is static it outlives the test, so any other test relying on its default probably needs a look. The setup adds ERP warehouse 02, Tordenia warehouse W2, and location L3 under it. The assertions read `WTR1` and expect one row from 01 to 02 for ITEM1 with quantity 4. They also check that stock is L1 6 and L3 4, so both the ERP document and the Tordenia stock are covered.

For refusals, `Assert.Throws` matches the exact type, which is the point. Business refusals should raise `FensanixException`: moving 11 when 10 are on hand (message names ITEM1), changing to a newly inserted quality status BLOCKED that is not allowed (message names BLOCKED), and carrying out a move order after `CloseMoveOrder`. Two checks currently raise a bare `Exception`. An unknown inventory key of -1 gives a message containing "-1 not found", and a zero quantity on a real stock line gives exactly "Zero quantity not allowed!". I pin them as they behave now, so a later change to the exception type is a visible decision.

The unknown-key test needs no seeded data, so it skips `TestDb.Scope` and only passes the connection params. The lookup should fail before anything is written. The zero-quantity test does seed stock, so the refusal must come from the quantity and not from a missing line.

The file needs new usings: `Fensanix.Foundation` for `FensanixException`, the SBO providers namespace for `SboStockTransferProvider`, and the Logex data providers namespace for the move provider base class. In the same pass, the move order tests gain checks for closing all orders, unknown items or batches, and bad paging. The sales order tests tighten their locking-error assertions, and cycle counting gets its own test class, so these error paths are covered across the API as well.